In the Brazil vehicle gearing flow, the engine model lookup reads from the China engine fuel rating table. Brazil users get Chinese models and emission values, or none at all, for the engine they pick. The lookup should return Brazilian engine data.

When the user picks an engine, this code adds it to engineList as a BrazilListItem. It then runs a SELECT DISTINCT of Model_Name and Engine_Emission with a LIKE match on the escaped engine name. That query names China_Engine_Fuel_Rating, which looks like a copy-and-paste slip from the China path. Everything else around it is Brazil-specific, so the data behind the model list is from the wrong market. The fix is to point the query at Brazil_Engine_Fuel_Rating. I assume that table has the same Model_Name and Engine_Emission columns, but I should check the schema before relying on it.

I'll keep the string-built query and EscapeSqlLiteral exactly as they are. Only the table name changes, and reworking the query is a separate job. The null check on dt still handles a failed read. It is worth searching the other Brazil code for the same China table name. A test should use an engine name that exists only in the Brazil table and check that its models come back, and check that a China-only entry no longer appears.